The ChessBoard code has many small noise patterns. Locals are declared as null and then assigned on the next line, temporaries are used only once, and one value is computed and never read. These make the board logic harder to scan. I want them tidied across the ChessBoard partial files with no change in game behaviour: the same time bonuses, the same shape filtering and the same move handling.

Here, `ChessMoveComplete` declares `ce` as null and then casts on the next line. The time-bonus branch copies `GameConfig.addTime` into `tmpAdd` before rolling `Random.Range(0, 100)`, only to return it. The shape filter loop stores `srList[j]` in `tmpI` just to read its `center` once. I plan to fold each of these into a single declaration or a direct read. The same pattern appears in the sibling partials (`genType`, `moveInfo`, `rt`, `coun`), so I'll fix it there too. Reading `addTime` after the roll instead of before should be harmless, because `Random.Range` probably does not touch config. For `tmpI`, I still need to confirm that nothing between its assignment and the centre check reassigns `srList[j]`.

Two spots in the other partials need a closer look before I call this behaviour-neutral. First, the unused `nearbpos` is computed by `GetDirChess`, so dropping the call assumes that helper has no side effects. Second, the explosion timing drops a `(float)` cast on `oneRunBombOffsetTime / 2`. If that field is an integer, the division would start truncating, so I need to check its type. Tests should pin down bomb ignition times, centre-shape dropping when centres coincide, and `addTime` being returned only under the probability check.